In a game with two human players at one screen, the hand strip and the played-route strip keep showing the previous human's cards when the turn passes, so each person sees and clicks the wrong cards. Each human should see only their own hand and route at the start of their turn. Also, when a human has chosen the Wainwright assistance and reaches the scoring step, only the Score button should be offered, not End Turn.

Right now a hand picture is only created inside the draw routine, when a human draws a card, and `NextTurn` does nothing more for a human than show the assistance buttons. So `PanelHandCards` and the played-cards panel carry over whatever the last human left there. The player's actual hand already lives in the Tag of `PanelPlayers.Controls(PlayerTurn).Controls(1)`, so I don't need per-player panels or a second hidden copy of each hand. I can rebuild from that Tag. I'll pull the picture-building code out of the draw routine into a small helper that appends one clickable card to the right of those already shown. The draw routine keeps calling it, and `NextTurn` clears `PanelHandCards`, adds one picture per card in the current player's hand and calls `UpdatePlayedCards` for the route. This only runs for humans, so computer turns behave as before. A human with an empty hand, such as Bella before she has drawn, simply gets an empty strip.

In the score stage `ButtonEndTurn` is currently always shown for humans. I'll make it depend on `AssistanceSelected` not being Wainright, while `ButtonScore` stays visible. The tests set up Anna and Bella as humans facing two computers. Anna draws two cards and plays one, and on Bella's turn the hand strip must be empty. Bella then plays her own card, and when the turn returns to Anna the strips must show only GreyAugsburg in her hand and GreenUlm in her route, while Bella's seat holds her own cards. The existing Wainwright test should also check that Score is visible and End Turn is hidden before scoring.